Two bugs in the root manager's node start-up. First, when a node's scene type is out of range but the node has its own scene name, the scene-type event lookup indexes past the end of the scene-type list and crashes. It should skip the scene-type event and load the node's own scene. Second, starting a root node by name in another data file looks the name up in the file that is already loaded. That gives a wrong or missing node number. The lookup should use the named file.

In the scene-loading path, once eventSkip is false I call m_sceneEvent.callFunction with m_nodesystemdatas.sceneTypes[nd.sceneType].Events. The comment already notes that reaching this branch requires a scene name, and that name can come from nd.sceneName even when sceneType is out of range. So the indexer throws. I'll guard the call on nd.sceneType >= sceneTypes.Count and treat that case as a return of 0. A positive return skips the scene load, so 0 means the node's own scene still loads. I only check the upper bound because the existing code only worries about that side. Whether a negative sceneType can reach this point still needs a look.

startRootNode(string m, string s) calls GetNodeNo(m), which probably searches the loaded m_nodedatas, not file s. I'll pick the data first. If s is empty or equals backupFile, I use m_nodedatas. Otherwise I load s with BinaryLoad.LoadFromBinaryFileZip from streamingAssets/data. Then I search with findNodes, and I fall back to -1 if the load returns null. Tests should cover an out-of-range sceneType that has a scene name, a lookup by name in another file, and a file that is missing.